Under a culture whose decimal separator is a comma (German, for example), a PMI note's leader does not read the numbers in its document as written. The stub line length and the leader's points should parse the same way as the note's text style and text data already do, so that files open correctly whatever the user's regional settings are.

The existing test sets the thread culture to de-DE and shows that a note's text style reads LineSpacing "0.5" as 0.5 and writes 0.75 back as "0.75". That covers the text style and text data, but not the leader. I probably need to look at the leader line segment code that reads the StubLineLength attribute behind GetStubLine, and at the parsing of space-separated point text such as "1.5 0 0" behind GetStartPoint().Coordinates. Those parses likely use the current culture. Under de-DE, "0.01" then either fails or comes back as a very different value. The fix is to parse with the invariant culture, the same way the text style does. I should not try to normalise separators by hand. The point parser is probably shared by other point elements, so fixing it there covers more than StartPoint. Any code that writes points or stub lengths back out should also be checked for invariant formatting.

The test should extend the de-DE case. It builds a note with a leader that has StubLineLength "0.01" and a StartPoint of "1.5 0 0". It then asserts that GetStubLine equals 0.01 and that the first coordinate equals 1.5, next to the existing text style assertions.